The processing thread mishandles its frames. When one input call carries more than one shift of samples, every frame it completes should come out, not just one. After the shift is changed and the thread restarted, frames should have the new length, not the length of frames reused from before. Separately, a duplicate Logger singleton should remove only its own component and leave its GameObject in place.

The existing test feeds the ramp and checks one output frame: the first 240 samples match and the rest are NaN. It never checks input that spans several shifts. The cutting loop probably emits at most one frame per SetInputData call, so the leftover samples wait for the next call. The frame pool probably hands back arrays sized for the old shift even after SetProcessConfig changes it. I'll extend the test. Feeding the same ramp again must give an output frame count of exactly 2. Then I stop the thread, waiting on the Task from Stop, call SetProcessConfig(Rate, 0.01f), restart, and feed the ramp. That must give one frame whose length is 240. Because the work runs on another thread, the frame counts and the stop are checked through WaitFor, not an immediate assert.

For the singleton test, destroying the whole GameObject of the redundant Logger would also take down any other components on it. I keep a reference to the first GameObject and assert it still exists after Load. The other checks stay: the surviving component is the second one, Logger.Instance is that component, and logging still works.